The spacing and angle arithmetic in the placement code currently calls `ParameterUtil.Add`, while the related parameter helpers are being reorganised and given clearer names. The placement calculation needs to keep working after that reorganisation. Spacing still counts twice under the default placement, and it is still applied to the angle for Warning alignment on sides six and seven. This keeps the build green and the behaviour unchanged.

Right now the placement code builds its start and end parameters through `ParameterUtil.Add`. Under the default placement it first adds the source's spacing to itself. The comment says a spacing of 5 becomes 10. Then, for `TextResources.LabelSix`, it adds spacing to the `AngleAlt` parameter. For `LabelSeven` it adds spacing to the `Angle` parameter. Both of those only apply when the alignment is `ErrorLevel.Warning`. The helper work elsewhere is renaming cryptic members, such as the dialog's `ParameterUtil.B` becoming `ToDouble`. The add operation is now reached at `App.Controls.ParameterExtensions.Add`.

I am pointing these three calls at that method. I write the name fully qualified with `global::` so there is no ambiguity with any `ParameterUtil` or namespace alias in scope here. That seems better than adding a using directive that could change how other names in the file resolve. The arguments and branching stay exactly as they are, so behaviour should not change. A test should pin the doubled spacing under default placement and the spacing offset on the correct angle for each side under Warning alignment. Other callers of the old `Add` still need a look.